On Linux under Mono, clicking the web-access button in a room's row does nothing useful. Instead of opening the device's web page, it fails with an error, because the URL cannot be launched the way it is on Windows. Users there have no easy way to reach a room's web interface from the rooms grid. The button should open the device's page in the default browser on both Windows and Mono/Linux. The actions column should also be wide enough to show all its buttons, and the default window width should give it room.

Right now the WebAccesClick handler on the ActionColumn calls Process.Start directly with the formatted HTTP URL for RoomAt(rowIndex).IP. On Windows the shell resolves the URL to the default browser. Under Mono, Process.Start with a bare URL throws a Win32Exception, so the click fails. The cause is that there is no shell association to fall back on.

I'll send the click through a small static helper. It tries Process.Start(url) first and, only on Win32Exception, runs xdg-open with the URL as its argument. Trying first and falling back keeps Windows behaviour exactly as it is. It also avoids platform sniffing, which would have to guess at how different runtimes report the OS. I catch only Win32Exception so that other failures still surface as they do now. One edge case remains: a system without xdg-open will still throw from the fallback call. I'm leaving that as it is rather than hiding the error.

Separately, the actions column's MinimumWidth of 340 is too tight for its buttons, so I'm raising it to 370. The default Width setting goes from 1163 to 1400 so that a fresh window isn't cramped. Testing this is mostly manual. On Windows the button should still open the browser. On Mono/Linux it should launch xdg-open with the room's URL instead of throwing. The grid should show every action button at the new minimum width.